The viewport sizing code is hard to read and maintain. The two browser limits, a longest side of 8192 and a total of 8294400 pixels, are written out as bare numbers in several places. The local variables carry meaningless names like val, val2, num, num2 and num4. That makes the clamping and the scale bisection hard to follow, and a change to either limit could easily miss one spot. I want this code to read clearly and keep each limit in one place, with exactly the same sizes and scale factors as today.

Two steps clamp a requested size today. The first scales it so the longer side is at most 8192, never scaling up. The second shrinks both sides by the square root of the area ratio against 8294400. The device-scale method starts from an estimate capped by the same two limits and by a clamp to 1–4. If that estimate fails FitsPhysicalPixels, it bisects 24 times and keeps the lower bound. FitsPhysicalPixels rounds both sides up and checks each against 8192 and their product against 8294400. The logic is fine. The trouble is that the limits are repeated as literals in three methods and the locals have names like val, num2 and num4, so the low/high roles in the bisection are invisible.

I'll give the limits two names, MaximumDimension and MaximumPixels, and use them everywhere the literals appear. I'll also rename the locals for what they hold: dimensionScale and areaScale for the two clamps, maximumScale and candidate for the estimate, low, high and middle for the bisection, and physicalWidth and physicalHeight in the fit check. I considered folding the three copies of the limit arithmetic into one helper, but the sizing method clamps a double width and height while the scale method reasons about a float factor with ceilings. Merging them would touch behaviour, and this is meant to be a pure readability pass.

The main risk is arithmetic drift. The constants must stay floating-point in effect. `MaximumPixels / (width * height)` and `MaximumDimension / Math.Max(...)` must not become integer division, so their declared type needs a look. In the scale method, `Math.Max(Width, Height)` is still cast to double before dividing. I'm dropping some redundant casts. `(double)Width * Height` still multiplies in double because the left side is double, so large sizes cannot overflow int. Widening the float scale to double happens implicitly and gives the same value as the explicit cast. The comparisons stay `<=` exactly as now.

Nothing else should need to change. Other browser helpers are getting the same rename and cast-removal treatment, such as host and path in the analytics check and generation in the action queue. These are independent edits.

Tests should lock behaviour in place rather than check the refactor. The 4000x4000 example in the comment should still give 2880x2880. A very wide request should still come out with its longer side at 8192 and its aspect ratio kept. Tiny and degenerate inputs should still floor to at least 1x1. For the scale method, a size where the first estimate lands just over the limit should return a scale whose rounded-up physical size passes both limits. A small viewport should still get the clamped requested scale, and one already at the limits should get 1.